Saving the settings window crashes when the delivery charge or any of the bill/point counts is empty, not a number, or (for the counts) larger than 32767. Also, if a later check on the table count, service or VAT rejects the input, the printer/company profile has already been saved while the config changes are not. I want bad input in these fields to produce a normal warning with nothing saved, and the profile written only once every field is valid. The service and VAT percentages shown on load should also read back correctly whatever the machine's regional settings are.

The save handler first checks one value and warns with the table-count message if it fails. Then it picks active_D from the delivery combo, loads the single Config row, and writes ServiceDelivery with Convert.ToDecimal and the four counts (Count_AddWating_Bill, Count_AddWating_Delivery_Bill, Count_PE_Bill, PointTorvirel) with Convert.ToInt16. It copies the company and printer fields into _Profile and calls ProfileManagment.SaveProfile. Only after that does it parse the table count and check service and VAT, and finally SaveTablesNum commits the Config edits, because it alone calls SaveChanges.

That order causes two faults. Convert.To* throws on empty or non-numeric text and on shorts above 32767, so a typo in a count field becomes an unhandled exception, not a warning. And since SaveProfile runs before the table, service and VAT checks, a rejected table count still leaves the profile saved. The Config edits sit uncommitted in the tracked entity, so the two stores disagree.

My fix is to validate everything before writing anything. After the existing VAT check, I parse ServiceDelivery with decimal.TryParse and the four counts with short.TryParse into locals, in one chained condition. If any fails, I show one warning, under a new Msg.Settings.EnterValidData key, and return. The active_D choice, the Config assignments, the profile fields and SaveProfile then follow, using the parsed locals. A single combined message is simpler than one per field and matches how the other checks warn and return. I keep the current culture for these parses so what users already type still works, and I avoid a silent culture change for the delivery charge. I also considered wrapping the existing Convert calls in a try/catch, but that still leaves the profile saved too early and hides which step failed. Reordering fixes both.

The load path sets Service.Text and VAT.Text from c.Service * 100 and c.VAT * 100 with ToString("0.##") under the current culture. I need to look at how serviceVal and vatVal are parsed in the VAT/service block. Probably they are parsed invariantly, and on a comma-decimal culture a loaded "12,5" would fail that check or be misread on the next save. Formatting with CultureInfo.InvariantCulture makes the text match that parser, but I should confirm the parser really is invariant before relying on this.

Edge cases: empty strings and whitespace now fail TryParse and warn instead of throwing. Counts above 32767 are refused. The decimal charge with a group separator follows the current culture's default number style. R_Calc comes from FirstOrDefault and is used without a null check, just as today. I am not changing that here. Besides this file, the new localization key has to exist in every language resource, or Loc.T will show whatever it falls back to. The comment next to SaveProfile should now say it runs after all checks.

A test should check that a non-numeric or out-of-range count, or an invalid table count, shows a warning, does not throw, and leaves both the saved profile and the Config row unchanged. A valid save should write all five parsed values and the profile. Loading a fractional service or VAT value under a comma-decimal culture should show dot-separated text that passes the save check unchanged.